The test suite keeps repeating two small snippets: one that reads the saved progress back the way the next launch does, and one that asserts the confirmation popup is open and answers OK. RebirthTests still does both inline. Each test class should stop carrying its own copy so the checks stay identical everywhere.

The rebirth test does both snippets by hand. It asserts NormalPopup.gameObject.activeSelf and then calls NormalPopup.OnOkCallback(). Later it builds a fresh CGameInfo and asserts Init() succeeds. ArtifactTests and PetTests each have private static copies of both helpers, and several other test classes inline the reload step. I'm moving Saved() and ConfirmPopup() into the GameTest base as protected statics. Then RebirthTests, like the rest, calls the shared versions. I prefer this to adding yet another private copy in RebirthTests.

The base ConfirmPopup casts the NORMAL slot to CNormalPopup. It asserts with the message "no confirmation popup was shown", so a missing popup fails more clearly than the current bare Assert.True. After the confirm, the test's expectations do not change. REBIRTHPOINT should be 2007, MONEY 0, the reloaded OpenedMapIdx 0, and a single fellow. Those assertions pin down the behaviour. The local NormalPopup property in RebirthTests may no longer be needed and is probably worth checking for removal.